The communication setup code is cluttered with casts and single-use local variables that do nothing, which makes it harder to read and review. Clean this up without changing how the packet receiver is configured or when the update timer fires.

The constructor builds the sender and receiver from the shared `m_uartTransmissionInfo` and `m_uartDriver`. It passes the receiver's address as `(byte)0x00`, and it stores `UpdateCounter` in a local `TimerCallback tcb` before handing it to `System.Threading.Timer`. The timer starts at construction, first fires after 200 ms, then fires every 10 ms. Neither the cast nor the local adds anything. A constant 0x00 converts implicitly to a byte parameter. The method group converts directly to `TimerCallback`, because the `Timer` constructors all take that one delegate type.

I'm doing the same sweep in the frame-parsing and helper code: dropping redundant `UInt16` casts, `Convert` calls and a `ToString()` call, plus a throwaway `Name` local. I still need to check that `CPacketReceiver` has no overload taking an int in that position. If it does, dropping the cast would pick a different constructor. A test should confirm the receiver still gets address 0 with update speed 100, and that `UpdateCounter` still fires on the same 200/10 ms schedule.